In two of the assessment-period entry forms, the top toolbar's save-and-continue button, and the Enter key bound to it, currently go through the generic save-and-new action. For assessment periods, saving and starting the next entry should use the assessment-period-specific save-and-new behaviour. That way Enter-driven rapid entry behaves correctly for that kind of record, and the same way in both forms.

Both layout builders do the same thing after defining their items. They call layout.TopToolbar.ChangePropertyName to swap the SaveNewAndContinue toolbar entry for SaveNewAndNew. Then SetEnter binds Enter to SaveNewAndNew, and focus goes to the first focusable field. Because of this, Enter in these forms fires the generic SaveNewAndNew action and not SaveNewAndNewForAssessmentPeriod. That is the gap I'm fixing. I point both the rename and the Enter binding at SaveNewAndNewForAssessmentPeriod, and I keep the two calls matched so the toolbar button and Enter never reach different actions.

I change both builders, the one near line 643 and the one near line 846, so they don't drift apart. I also update the explanatory comment in the first one to name the new action. Since nameof is used, the code only compiles if a member called SaveNewAndNewForAssessmentPeriod exists on this type. I still need to confirm that it exists and that it is a proper toolbar action, both in its signature and in how the toolbar resolves it. A test should check that each layout's TopToolbar carries SaveNewAndNewForAssessmentPeriod where SaveNewAndContinue used to be, and that Enter is bound to that same name.